The service under SCM.WMS7.Service still has a method, DiseaseUp, that stamps a disease type onto shipping orders, either one order or every order in a wave. This write path should no longer be part of this class. It should be taken out cleanly, so that no caller, interface or endpoint is left pointing at it and the project still builds.

DiseaseUp treats the id as a wave only when isWave is exactly "Y"; any other value, null included, means a single shipping order id. For a wave it collects SHIPPING_ORDER_ID from the matching wave_detail rows. It then opens its own transaction, sets DISEASE_TYPE_SC on every shipping_order found, and commits through _unitOfWork and the transaction. Ids with no matching order are skipped silently. An empty wave updates nothing but still commits. A failed rollback is only logged. The original exception is rethrown with `throw e`, which resets its stack trace, and the transaction is always disposed. I am deleting the method, not tidying it, because keeping a second copy of this logic here means two places to maintain. The same work in the customs-declaration services is probably where such order-level updates belong now, but I still need to confirm that.

Before I delete it, I have to find every reference. That includes any interface that declares DiseaseUp, controllers or API routes that call it, and front-end calls that would otherwise fail at runtime and not at build time. If the behaviour is re-homed, a test should pin down the same rules: only "Y" means a wave, an empty wave touches no orders, and missing ids do not throw. Otherwise a clean build proves nothing still depends on it.